The corridor lamp in the yard lies lengthwise along the direction the player shoots, so from the side it is only a thin target. Shots fired from roughly the right spot can miss it. It should lie across the player's line of fire, with its lights along its length, so shooting it reliably puts it out.

Right now CorridorLamp builds its prop with size 0.4 × 0.4 × 1.2, so the long side runs along z. Its two lights sit at local z −0.5 and 0.5, below the body at y −0.3. The player moves sideways along x and shoots into the scene along z. The yard's walking is inexact: the reworked WalkTo stops anywhere within 0.2 m of the target x. So only the 0.4 width faces the gun, and a small offset means the shot passes beside the lamp.

I swap the long axis to x, using size 1.2 × 0.4 × 0.4, and spread the lights along x at the same −0.5 and 0.5. Rotating the GameObject would also work. Setting the size and offsets directly is simpler, though, and keeps the child Bulb and the Light transforms easy to read. The lights are children, so if Prop applies the size as the lamp's scale, their offsets probably scale with it and still fall inside the ends. The new props test walks to x −9 and fires once. It should then check that every Light under the lamp is disabled and that the bulb's material is BulbBroken.